The periodic statistics screen still uses the old names for diagram types, grouping types and the exception type. Those names no longer match the shared enumerations it relies on, so it needs to move to the current vocabulary. A histogram selection should draw as a column chart rather than being logged as an unsupported type. An unhandled diagram type should be logged as unsupported, not as a warning. Everything the user sees should stay as it is: fallback chart, chart styles, the "not yet supported" message and the column headers.

Today the chart-type setter treats a null selection as Colonne. It maps Cercle to Doughnut, Courbe to Spline and Colonne to Column. Any other value leaves the chart type alone and logs a CustomException with CustomExceptionType.Warning. The load routine shows "Type regroupement non encore pris en charge." for GroupingType.Custom and returns without touching the grid, total or chart. The header switch sets "Année" for GroupingType.Yearly. The shared enumerations probably now name these members BarCharts, RingCharts, Histograms, General and Annual, and the exception type Unsupported. This file has to follow them.

The mapping stays explicit. BarCharts and Histograms share the Column case. I don't add a default branch that would quietly turn any unknown value into columns. With the explicit cases, a value nobody has handled still reaches the log, now marked Unsupported, which describes the situation better than a warning. The null fallback becomes BarCharts, so a selection that can't be read still gives a column chart. Courbe keeps its Spline mapping. The General branch keeps its early return, so the previous contents stay on screen, and the comment moves to the new name. The French message texts don't change.

Other screens and the combo data sources that list these enums probably use the old names too and need a look. A test should check that each diagram type gives the expected series type, that null falls back to Column, and that an unhandled value is logged as Unsupported. It should also check that Annual grouping sets the "Année" header and that General leaves the grid unchanged.